The crash scenario that several test suites rely on lives as a static helper on the photo tests, so other tests reach into that class and pass the driver along. Any game test should be able to run a crash to the end screen through a shared facility.

Right now PhotoTests.Crash(driver) starts "Game" and waits up to 900 frames for GameActive. It then spawns a stopped car in the bike's lane and runs up to 3000 frames until the end screen is visible and "Ride Again Button" accepts input. Last, it asserts visibility and waits a second. This file's interstitial tests call it across class boundaries, which couples them to the photo suite. I'm moving the crash into the GameTest base as an instance method built from smaller pieces: Ride, CarBeside with an x offset (0 for the bike's lane), and UntilEndScreen. Other tests can then compose near-miss setups too. Ride gains an assert that the game became active, so a stalled intro fails early.

Here I only swap both calls to Crash(). The assertions on interstitials shown, ShowingInterstitial and listener volume stay as they are. Since these tests already use driver, they probably derive from GameTest, which still needs confirming. Other callers of PhotoTests.Crash must be updated, and the existing tests are what pin this down.